Some windows and controls in the control-library parts (018/021) can fail to open because an embedded resource they read in InitializeComponent is missing or was moved. Nothing catches this until a user opens the window and it crashes. We want an automated test that opens every such window and control and fails when a resource cannot be found. It should also fail if nothing was opened at all.

The test class already checks single pieces, such as that an image has a size of 128×64. Nothing checks that every form and control in the assembly that contains ZephirButton can actually be built. Resource problems only appear at runtime, when InitializeComponent reads from the manifest. They show up as MissingManifestResourceException or FileNotFoundException, often wrapped inside another exception. Listing resources by hand would drift from the code, so I scan the assembly with reflection instead. I keep non-abstract, non-generic Control types that have a parameterless constructor and sit in the namespaces WindowsControlLibrary, Forms, SyneLin or ZephirFormSplitter. Each is instantiated. A Form is shown and closed. Any other control is placed in a host form that is shown and closed.

Without a logged-in user these types probably run only InitializeComponent. That is enough to exercise resource loading, but that is an assumption. Other failures, such as ones that depend on a database or user, are deliberately ignored. I walk the InnerException chain and record only the two resource-related exception types, with the type name and message. The namespace filter appends a dot before StartsWith so that prefixes match whole namespace segments. The test asserts that at least one type opened, so an empty filter cannot pass silently, and that the list of missing resources is empty.